The importer compares configuration values against bare numbers, for example treating an AddNewUserDepts value of 1 as "yes". The meaning of these checks is hard to read and easy to break. Each check should state which named setting value it expects, and its behaviour should stay the same.

When building the required mapped fields for user imports, the department field sets CreateChoiceValIfMissing to true only if the rule's AddNewUserDepts value, read with GetFieldValueL, equals 1. The comment says "exactly 1", but a reader cannot tell from the literal that 1 means Yes. I want the comparison to name the Yes value of the YesNo choice, cast to int. This keeps the exact-equality semantics. I am deliberately not loosening it to something like "non-zero", because other values must still leave CreateChoiceValIfMissing false. The same cleanup is happening elsewhere in the importer: import source 38, attachment category 3, interval units, Google status strings and log number 2.

Before relying on this, I still need to confirm that YesNo.Values.Yes really has the value 1. Otherwise the behaviour changes quietly. A test should check that 1 turns department creation on, and that 0 or any other value leaves it off.